In the key-based LOD level class, the static registry that maps a key to the listeners waiting on it has a misleading name. It is called as if it held LOD levels, but it actually holds the listener objects registered per key. That makes the register, unregister, enter and exit code harder to read and invites confusion about what is stored there. Please rename it so the name says what it contains. Behaviour must stay exactly the same.

The class keeps one static dictionary from a string key to a list of LODKeyLevelListener. Register adds a listener under its key, creating the list on first use. Unregister removes the listener from every list. EnterLOD and ExitLOD first call the base method, then, if the key is present, loop over that key's listeners and forward the call. The field is named keyLODLevels, yet its values are listeners, not LODLevel instances. A reader could easily think it tracks other LODKeyLevel objects sharing a key. I will call it keyListeners, which matches its element type and how every method uses it.

It is a private static field, so the rename stays inside this class, and every reference can change together: the containment check and Add in Register, the Values loop in Unregister, and the indexing in both EnterLOD and ExitLOD. I will leave the logic untouched. That includes the repeated dictionary lookups inside the loops and the way Unregister scans every list. TryGetValue would be tidier, but folding it in would turn a pure rename into a behaviour-adjacent edit, so it belongs in a separate change. The mixed tab and space indentation also stays as it is.

Because the field is private, nothing outside should depend on its name. Anything that reaches it by reflection would still be worth a quick search, though that is unlikely. The class is marked Serializable, but static fields are not serialized, so saved data is unaffected. A test can confirm the behaviour is unchanged: register two listeners under one key and one under another, then trigger enter and exit on that first key. Only the matching listeners should be notified, and after Unregister a listener should receive nothing.